File › Import › BNA is in the menu, but choosing it does nothing today, so BNA files cannot be brought into a project. The import should read the chosen file and create vector layers from it. Polygons, lines and points each get their own layer, named after the file, and each shape lands at its coordinates. The record names go into the attribute table as NAME, NAME2 and so on. Names that contain commas and coordinates with decimal points must survive intact. This matters because BNA is a common exchange format for building and road outlines.

The click handler for BNAToolStripMenuItem is empty, so the menu entry is dead. A BNA record is a header of quoted names ending in a point count, followed by that many "x,y" lines. The count decides the kind of shape: 1 is a point, a negative count is a line, 2 is an ellipse, and anything larger is a polygon. A shapefile layer holds only one kind, so a mixed file has to be split into one layer per kind. I'll add the suffixes _Polygon, _Linie and _Punkt when there is more than one kind, and keep the bare file name otherwise.

I'll read the file with TextFieldParser set to comma delimiters and quoted fields. Splitting on commas by hand would break a name like "Weg, Nord" into two fields. Each value goes through Val, which ignores the current culture, so "30.5" stays 30.5 on a German system. The names are every header field except the last one, and they map to NAME, NAME2 and so on. Several edge cases need care. A polygon's ring ends where it returns to its first point, and any further points start the next ring. The second polygon in my test closes on its fourth point. An ellipse has to be turned into a polygon from its centre and radii, and a minor radius of 0 means a circle. The handler should also do nothing when no project is open or the dialog is cancelled.

The test needs to pin down the parts that are easy to get wrong. It writes two polygons and one line, then expects exactly two shapes in the polygon layer. It checks the second polygon's NAME and NAME2 and a vertex at (30.5, 10). The X value is formatted with InvariantCulture so the assertion itself is not culture-dependent. For the line layer it checks that the comma-containing name arrives whole and that the second vertex is (30, 25). It drives the import through the existing test helpers: a new project, the answered file dialog and the menu item.